When a user picks a custom model workbook that contains an extra tab, such as a "Sommaire" summary sheet, selecting that tab breaks the ribbon. Working out whether Import and Delete should be enabled throws, because the sheet is not one of the known ARC sheets. On such tabs the two buttons should simply be inactive. Repeated imports also misbehave. The SA lists keep entries from the previous run. The temporary workbooks opened during a workbook import or an immobilisation import are never closed, so files stay open and can hold a lock.

BoutonImporterActif and BoutonSupprimerActif both index FeuillesARC by the active sheet's name and compare ColCodeImport with zero. That works only while every sheet in the workbook has an entry in the dictionary. A user-supplied model can carry extra tabs like a summary page. Selecting one makes the lookup throw a KeyNotFoundException from a property getter that the ribbon evaluates, which is a poor place to fail.

For the getters, I check ContainsKey before the indexed lookup, and a missing sheet means the button is inactive. I considered TryGetValue, but it would need an out variable and a restructured getter. The short-circuited condition keeps each getter on one expression and matches the existing style. I do not want to add the unknown sheet to FeuillesARC, since that dictionary describes the ARC sheets themselves.

In the block that builds the SA lists, the code converts and assigns several base lists from fresh conversions. The lists _listePRRBalneo, _listeSamtRadio, the other two _listeSamt and four _listeMIG_* variants, and _listeActSpecSSR_Parc and _Atel probably get appended to further down instead of being reassigned. If this block runs more than once on the same service, those lists accumulate duplicates. Clearing them at the top of the region makes each pass start from empty. I should confirm that nothing reads them between passes expecting the old content.

ImporterClasseur and ImporterImmo both declare IWorkbook tmpWork without initialising it, open a workbook into it, and in the finally block release only the main workbook's lock. The temporary workbook is never closed. I initialise tmpWork to null so that the finally block can test it, and close it there when it was opened. In ImporterImmo the temporary workbook's WorkbookSet may still hold a lock at that point, so I release it before closing. Closing a workbook whose set is locked is probably not allowed. I should check whether ImporterClasseur can also leave that lock held. The null check matters because an exception can occur before tmpWork is assigned, and the close must not throw over the original error.

A test should pin down the sheet-lookup case. It builds a model from ClasseurBaseSrv.CheminModele with an added "Sommaire" worksheet and sets it through Etat.FichierModeleSurcharge. It then generates the workbook with ClasseurENCSrv, selects the Sommaire sheet, and asserts that both BoutonImporterActif and BoutonSupprimerActif are false without throwing. The list clearing and the workbook closing are harder to check in a unit test. Running an import twice and comparing list counts would be a reasonable follow-up.